Printing the visible scene from the host session looks up the main camera once for every object it checks, so a dump gets slower as the scene grows. The printed output must stay the same while the repeated per-object camera lookup is avoided.

Right now the dump routine loops over a snapshot of engine.objects and calls inView for each one. Inside inView there is a GameObject.Find("Main Camera") call that reads the camera's transform position, so every object triggers its own search by name. The camera does not move during a single dump, so all of those searches return the same eye position. The waste is that each dump does one lookup per object when one lookup per dump is enough.

I will find the camera once before the loop and pass its position into inView as a second parameter. This keeps inView a small pure check: the 3.6 horizontal and 6.4 vertical bounds stay unchanged and still use <=. Caching the camera in a static field would also cut the lookups, but a cache could go stale across scene loads, and a lookup per dump has no such risk. I should check the project for other callers of inView, since its signature changes. A test should confirm that the dump lists exactly the same objects as before, including objects sitting right on the boundary.